The add-in does not build cleanly. Several worksheet functions, including sGetStringBetweenCharacters and sGetCharactersPositions, declare parameters with no type. The XLLContainer partial class also declares the missing-argument sentinel constant in many separate files. The project should compile under strict type checking, with each member defined only once, and the functions should behave as before.

In sGetStringBetweenCharacters, the parameters Characters, NumOccur and StartingFrom have no As clause. So does Caracters in sGetCharactersPositions. The same is true of several Optional ByCol and ColVector parameters in the sMx matrix functions. Under strict type checking these untyped declarations are errors, and otherwise they quietly become Object. I will declare them explicitly As Object. That keeps the runtime behaviour the same, since the code already treats them as loosely typed. For example, NumOccur is checked with sGetType for "Missing" and then set to 1. Using narrower types like Integer or String is not an option, because these arguments can arrive as ranges, vectors or omitted values.

The second problem is that sMissing is declared in many files that all extend the same XLLContainer partial class, which gives duplicate-member errors. I will delete the copies. sMissing is still used, for example by sMxJoinOuter, so I still need to check that exactly one declaration remains, with the same value 8348712389471288784. A test should call these functions with omitted optional arguments and confirm that the defaults still resolve as before.